The chat send methods on ChatComponent, both personal and guild, now take a stamp ID so that stamp messages can be sent. The message plate still calls them with only the text, so it no longer builds. Typed messages from the plate should be sent as plain text with no stamp, just as they were before.

Today the message plate view model sends whatever is in _inputChatTextProperty. When roomID is above zero it goes to ChatComponent.Instance.SendPersonalChatMessage with the room ID. When the player's guild ID is above zero it goes to SendGuildChatMessage. Both calls pass only the text. The send methods now also expect a stamp identifier, so both call sites need one more argument. A typed message never has a stamp, so I pass the value that means "no stamp". I take that to be zero, though I should check it against whatever the server and the stamp-sending code treat as the empty value.

I don't want a bare 0 sitting at two call sites. I'll add a private constant in the class with a short comment saying a text message has no stamp, so the intent is clear and there is only one place to change it. Another option would be a default parameter value on the ChatComponent methods. That would hide the choice from the caller, though, and it would let a stamp sender quietly drop the ID by mistake. The error handling, the roomID and guildID guards, and the success subject all stay as they are. A test should check that sending text from the plate passes a stamp ID of zero on both the personal route and the guild route.